The rename-expression class in the update package is hard to read and review. The constructor converts the inherit flag to an integer and back, several calls carry casts they don't need, type-relationship checks compare results by forcing reference comparison, and the error-raising paths use a numbered series of exception variables. I want this class tidied so it reads as ordinary C#, without changing anything it does. The same error codes, messages, locations and pending update actions must come out for every input, so later maintenance on this class starts from clear code.

The class builds a rename update. Its constructor stores the target and name operands, the namespace resolver, a default namespace (null turned into the empty string), and an inherit flag. The flag is first copied into an int, num, as 1 or 0, and then set back with num != 0. That round trip adds nothing, so I'll assign the parameter directly. The result is the same for both values.

In the static type check, each of the three typeHierarchy.relationship results is cast to object and compared with Affinity.gsm, which forces a reference comparison. Writing relationship(...) == Affinity.gsm is only equivalent if Affinity defines no == overload that does something else. I expect its values to be singleton instances, probably an enum-like class, so plain equality keeps the same meaning. I still need to check that type for an operator overload before dropping the casts. If it has one, the casts have to stay.

The other casts are upcasts: (Item) on the atomic value before getStringValueCS, (NamespaceResolver) on the NamespaceMap before getURIForPrefix, and (NodeName) on the FingerprintedQName passed to the RenameAction constructor. Each can go only under conditions I need to verify. If NamespaceMap implements getURIForPrefix as an explicit interface member, the uncast call won't compile. If RenameAction has more than one constructor overload, dropping the NodeName cast could bind to a different one. If AtomicValue hides getStringValueCS with a different method, the uncast call would reach it instead of the Item member. I'll confirm these in the project. I don't want to drop the casts with a wider rewrite, because this task should stay a pure cleanup. The cast I leave alone is the one to PendingUpdateListImpl on pul, since it narrows the type and is needed for add.

The exception variables are named ex2 through ex6, with e2 in the final catch. The numbering only existed to keep the names unique. The throw sites inside if blocks and the QNameException catch are sibling scopes, so each can simply use ex. The one exception is the variable now called ex6. It is declared at method scope and reused for both the processing-instruction namespace error (XUDY0025) and the namespace-binding conflict (XUDY0023). Because it sits in the method's outer scope, a nested ex elsewhere in the method would clash with it, and it also deserves a meaningful name. I'll call it namespaceError. The final catch's e2 can then become ex, since that catch is a sibling of the earlier blocks and not nested inside them. It rethrows with a bare throw, so the stack trace stays as it is.

No other file needs to change. The messages, error codes, setIsTypeError calls, setLocation and setXPathContext calls, and the maybeSetLocation and maybeSetContext handling all stay the same. So does the x-xmlns prefix substitution and the check that only node kinds 1, 2 and 7 can be renamed.

Tests should pin down that behaviour is identical. Renaming a text or comment node should raise XUTY0012. A malformed lexical name or an undeclared prefix should raise XQDY0074. A name value of the wrong type should raise XPTY0004, both statically and at run time. A processing-instruction target given a prefix or a namespace URI should raise XUDY0025. A prefix that is already bound to a different URI on the element should raise XUDY0023. A valid rename should add a RenameAction that carries the expected QName. The tests should run with inherit set to both true and false, and check that the flag reaches the action unchanged.